The story test for the birthday entry does not follow a real player's path. It forces the server to answer story 10, starts straight at the story screen with no birthday set, and then rewrites the status reply by hand so the birthday looks saved. So it cannot show whether a new player actually meets the birthday screen at the right point, or whether it stops appearing once answered. I want a test that plays a fresh game from the start through to the tenth story of stage 1. It should check that the birthday is asked there, saved, and never asked again.

Today the test sets `user/scenario/start` to return story 10 and uses `StartAtStory` with a null birthday to jump in. Before `DecideButton` it answers `user/status` with empty `nextScenarios` so the story screen is reached again. Each of these canned answers stands in for behaviour the fake server and the game should produce on their own. A bug in how a new account's birthday is reported, or in how Main hands on to Stopover after the tenth story, would pass unnoticed.

I would rather play the whole opening as a player does: agree to the privacy policy, play the prologue, pick `Chara1`, play the digest, and enter a name. Then start the heroine's story, which has no next scenario yet, so a confirm appears and I answer `Yes` to read again. After that, pick the normal route, play stage 1 story 1, and start the next story. The birthday screen should come only after that one. For this to work without overrides, the fake server probably has to report a new player's birthday as null rather than an empty string and keep what `user/birthday/save` stores. The my-page test that swaps the birthday into the status text must then match `"birthday": null`.

The test should keep the existing checks: `DecideButton` is not interactable at first, the 29日 label appears, and `2000-02-29` is posted. It should also check that `user/scenario/finish` is posted with `mc_1_02` once the birthday is decided. Then it plays the next story and lands on `Story` again, with exactly one birthday save request in `GameServer.Requests`. That proves the screen is asked once only.